Asking for the CLR type of a field whose type is one of the newer step-model kinds (primary or foreign key, record id, id, unsigned int, short id, short, clob, field-id array) throws "Unknown dictFieldType". These fields need proper types so step-based dictionaries can be read and mapped.

The switch picks a .NET type from a DictFieldType, but its cases use the legacy dictionary names such as tDateTime and tUtcDateTime. Since the legacy names are now aliases of the step members and share their values, a case like tDateTime already covers DateTime. Members with no legacy alias, such as PK, FK, RecordId, Id, UInt, ShortId, Short, Clob and FieldIdArray, never match a case and fall through to the default ArgumentException. I'll add cases for just those members, grouped by result. I can't add labels for members that already have an alias case, because the compiler rejects duplicate constant case labels.

The types should follow the storage kinds in the PhysicalTypes helper. Keys, ids and UInt store as Integer, so they map to int. ShortId and Short store as SmallInteger, so they map to short. Clob and FieldIdArray store as LongString, so they map to string. Putting UInt in int rather than uint matches how the column is actually stored. A test should check each of these members against its expected type, and check that a type with no mapping still throws.